Each test class in the game's test suite has its own private way of starting a stage and ending it won or lost. The services tests, meta tests and play tests all drive the welcome screen, map tile and pre-match Play button slightly differently. They wait different lengths and seed the random refills in some places but not others. I want one shared way to get from the welcome screen onto a stage's board and to end it won or lost, used by every test. That keeps the tests consistent and the boards reproducible, and it means a UI flow change gets fixed in one place.

Today the services tests carry static helpers. Play(host, stage) sends WelcomeScreen/PlayButton, taps Map1/Tiles/TileN and presses PreMatch/PlayButton with fixed waits. Win(host) calls StageManager.Instance.FinishCurrentStageWithVictory and waits a second. Lose(host) retries from ResultsLose, replays and finishes with a NoMoreMoves loss. PlayStage2(host) sets the current stage to 2 before playing and returns "show". Nearly every test repeats host.Run("wait 2") before calling Play. MetaTests has its own Play(stage) that seeds Engine.Seed only after the pre-match Play press and sends a bare "send PlayButton". PlayTests has yet another Play. None of the ServicesTests paths seed the engine at all, so refills there depend on whatever ran before.

The fix is to move all of this onto Host, since every test already holds one. Play(stage, world) should do the initial wait. It unlocks progress only if the player is behind: the current world is below the target, or it is the same world with a lower stage. After that it presses Welcome Play, steps right through the worlds before the target one, and taps the tile. It seeds Engine.Seed = 1 just before the pre-match Play press, then waits 3. It returns the Host so it chains off Start(). Win() and Lose(reason) end the stage, wait 0.5 and return "show". That suits callers that assert on what appears afterwards, such as the Facebook share popup test, which can now take its output straight from Win(). I keep the helpers as instance methods on Host rather than a shared static test base, because the fluent chaining reads well with using blocks.

The guarded unlock matters. The old PlayStage2 always called SetCurrentStage(2), even if progress was already further along. The new condition avoids pulling a player's progress backwards when a test has already won later stages. It still unlocks stage 2 and stage 3 for the tutorial tests on a fresh profile. ClosingThePowerUpTutorialOffersAFreeMove can simply chain Play(3).

Timing changes are the main risk. Win used to wait 1 second and now waits 0.5. Play now waits 3 where the services version waited 2, and it seeds. Flows that follow a Win, like sending ResultsWin/Quit or Retry, run their own waits afterwards, so the shorter wait should be fine, but this needs checking. The exact values in the analytics and cloud tests, such as stage 2 after a win and the "600 pts" share text, may shift now that refills are seeded. I'll rerun the suite and see. The services Lose helper bundled a retry into itself. I inline that retry into the analytics loop so Host.Lose only ends the stage, matching the MetaTests usage.

The tests that re-launch after "quit" call host.Play again on the same host. Play starts with its own wait, so the explicit "wait 2" calls must go from every caller, or they'd double up. In the Facebook share tests I also replace Host.Screen(...).gameObject.activeSelf with Host.Open(...), which MetaTests already uses. That keeps the screen-state checks uniform. The stage-1-2 tutorial comment above the removed PlayStage2 now sits on the tutorial test instead, which still reads correctly.

No new test is needed. The existing ones pin this down: tutorial pages show on stage 2, none show after closing and relaunching, the power-up tutorial appears on stage 3, achievements and analytics hits are recorded after a win or loss, and the seeded grid rows in PlayTests stay deterministic through the shared Play.